The game-over screen's field for the player's money balance is named tvmyMoney, which does not follow the naming of the screen's other labels and makes it easy to confuse with money labels elsewhere in the UI. Give it a name that ties it to the game-over screen, and keep the scene wiring working so the updated balance still shows after each match.

Right now GameOver declares a set of public GameObject label fields, and tvmyMoney is one of them. After a match, the code changes ShareNetWork.player.moneys by plus or minus table.money, depending on win. It fills tvketqua with the result text and tvtienketqua with the signed amount. It then writes the new balance into tvmyMoney's UILabel. The only problem is the name. tvmyMoney reads like a general "my money" label, not the balance shown on the game-over panel. I want to rename it to tvmoneygameover so its purpose is clear, and use that name in the one place that sets its text. The logic stays exactly the same.

Unity stores inspector references by field name. So renaming a public field drops the serialized link on the scene or prefab, and the label would end up null, throwing on GetComponent at game over. Every scene or prefab that uses GameOver has to be reassigned. I also need to look for other scripts that read GameOver.tvmyMoney. A good check is to finish a match, win and lose, and confirm the label shows the updated moneys value.